The ordering module resolves and registers its services through the shared `ServiceProvider.Instance` singleton, always by the bare name `ServiceProvider`. That name is no longer unambiguous in these files, which probably now also see another `ServiceProvider`. Wherever that happens, the build breaks or the call binds to the wrong thing. I want every use across the ordering code to point clearly at the Syrator singleton. Registration order, the Skip and Replace behaviours, and which instances get resolved must all stay exactly as they are, so startup and payment wiring behave the same.

Today the ordering configuration's `RegisterApplicationDependencies` and its companion method wire up the module through `ServiceProvider.Instance`. That covers the payment helper, inactivity service, print service, external payment, gift card, credit card, device and listener services, loyalty, the redirector, contactless, payment, comp card, the device event listener, the shared helper singletons and the flow validator. Most registrations use `AlreadyRegisteredBehaviors.Skip`, so an earlier registration wins. The inactivity service uses `Replace` to override whatever the base registered. The same bare name is used for resolving in the ordering client's constructor and setup, the tokenization check for stored cards, the print job code, the tip-adjust helper, and the customer lookup and loyalty visibility logic.

The trouble is the unqualified identifier. In the config class, `PosApp.ServiceProvider` already appears as a member used for `ISurveyCodeService`, and a second type called `ServiceProvider` is probably now in scope too, from another imported namespace. With that, `ServiceProvider.Instance` either becomes ambiguous or binds to something other than the Syrator singleton. The second case is worse, because a class member named `ServiceProvider` is found before any type of that name. I still need to confirm exactly which collision each file hits, but the cure is the same everywhere.

I'll write `Syrator.Services.ServiceProvider.Instance` at every call site rather than add a using alias. An alias fixes a type ambiguity, but it does nothing when a member named `ServiceProvider` shadows the type inside a class. Full qualification works in both cases. Renaming the other `ServiceProvider` would spread into code I don't own, and removing the conflicting import would probably break whatever needed it. The qualified form is wordy, but it is explicit and reads the same in every file. I'll also update the comment beside the survey code lookup so it names the qualified singleton, keeping the contrast with `PosApp.ServiceProvider` clear.

The point is that nothing else moves. Each `RegisterInstance` and `RegisterService` call keeps its type argument, its instance and its `AlreadyRegisteredBehaviors` value. The order stays the same: the gift card service is built before loyalty, the redirector and the payment service, and the helper singletons are still registered just before the flow validator. `ResolveInstance` calls keep their boolean arguments, such as `false` in the client and loyalty lookups and `true` in the tokenization check, and `GetService` calls stay `GetService`. The null handling around the heartbeat and loyalty lookups is unchanged too.

Beyond the files I'm touching here, I need to search the rest of the ordering projects for any remaining bare `ServiceProvider.Instance`. One missed site would either fail to compile or, if a member shadows the type, quietly resolve from the wrong provider. I'll leave `PosApp.ServiceProvider.GetService` alone, since it is intentionally a different provider.

For verification, the first bar is a clean build of the ordering assemblies with no ambiguity errors. Beyond that, a test should run the dependency registration and check several things. Each interface resolves from the Syrator singleton to the instance built here when nothing was pre-registered. A pre-registered `IPaymentHelper` or `IGiftCardService` survives because of Skip, while `IInactivityService` is still replaced. The ordering client's resolved services, such as `PaymentService`, `LoyaltyService` and `CreditCardService`, are the same objects the config registered.